The client ignores two things the server sends at connection: the game's settings, so the client keeps running on its built-in defaults, and the key for its resource vault, which never reaches the vault. Both should be applied when they arrive, with the server's settings overriding only the values it sends.

Today `RegisterGameData` subscribes only to `GameObjectPacket` through `OnGameObjects`. Nothing handles the settings packet or the resource-key packet, so `Options` stays at its defaults and the vault never gets its key. Both arrive alongside the game data, so I'll register them in the same method and turn it into a block with a short summary. Each handler is a one-line forward: `Options.LoadFromServer(packet.Config)` and `Coffre.PoserLaCleDuJeu(packet.Cle)`. The vault's method name is unclear, but it is the call that takes the key. Named methods like `OnGameObjects` would add little here. I need the usings for the packet namespace and `Intersect.Client.Framework.File_Management`.

The tests go through `PacketHandler.HandlePacket`. For settings, I'll send partial JSON and assert that the sent values apply while an unsent one, `MaxInventory`, keeps its default. Because `Options` is shared state, that test runs in the `Options` collection and restores the defaults in a finally block. For the key, I'll assert that the vault wipes the array it receives, even when there is no vault on disk. That test shares the framework tests' collection because the vault's state is shared with them.